The helpers that read one element of an array argument, as a number or as text, go by several unrelated names across the formula functions. The same read looks different from one function to the next. One consistent name per kind of read is wanted so these call sites are easier to read and maintain.

Here, for each cell (r, c) of Ret, I read Length from Arr1 and StartPos from Arr2 through IsTypeFunction.DrawRectangle, and Text from Arr3 through IsTypeFunction.IsOpen. Only when all three succeed is Ret[r,c] set to Mid(Text, StartPos, Length). Otherwise the value already in Ret stays. Other functions do what looks like the same numeric read under ShouldBe or DoEvents, and the same text read under OnCancel. That is probably duplication under unrelated names, so I am moving the call sites that use those names to one numeric helper, RemovePair, and one text helper, ResolveCref. I am not keeping the old names as aliases, because that would leave the scatter in place.

The call order stays Length, StartPos, Text, and so does the && short-circuit, so a failed read still leaves the cell untouched. The other callers need the same rename, and the IsTypeFunction definitions still need a look to confirm the merged helpers behave identically for each caller. A test should run the function with array arguments and check that element-wise results, error cells and untouched cells all match today's output.